Achievements never reach the game services. When a goal is met, the leaderboard tick marks an achievement for submission and sets the in-progress flag, but nothing is sent, so the status stays Unlocked and the flag stays set. The achievement should be sent, and on success recorded as Processed with the flag cleared.

In cLeaderboards, SubmitAchievement sets submitAchievementInProgress and does nothing more. UnlockAchievement(int id) has an empty body. Initialize finds the GameServices object but never subscribes to its results. unlockAchievementSucceededEvent and unlockAchievementFailedEvent exist as handlers, but nothing calls them. So an Unlocked achievement is never submitted, and the in-progress flag probably blocks later submissions. My fix: in Initialize, assign both handlers to GameServices.unlockAchievementSucceeded and unlockAchievementFailed. UnlockAchievement forwards to GameServices.UnlockAchievement(id), and SubmitAchievement calls UnlockAchievement. That reuses the handlers already written instead of setting the status directly in SubmitAchievement. I still need to check that the succeeded handler marks the achievement Processed and clears the flag.

The tests should pin down three things. A coin-score goal ends Processed after the tick, with the flag false, and stays Processed after a restart. With no network the achievement stays Unlocked, and once reachable it becomes Processed. Each test class resets the dialog, flag or lab statics it needs itself, so the test harness's Start should reset them all in one place.